The food offer window needs to look up a shop item, and the arguments its purchase goes with, from a product's market uid. The shop helper has no such lookup, so the offer cannot resolve what it sells or what it costs before buying.

The helper already holds the product list in _iaPsData and can fetch an entry with GetMarketUid. What it lacks is a way to turn that entry into the shop-item shape the offer window works with: a product carrying its uid, the item it gives and its price. I build the item straight from the product's uid, SItemId and price accessors. I read the product rather than keeping a second catalogue, so the item always matches the list. The arguments wrapper only needs the market uid beside the item.

A uid the list lacks should give null rather than throw, so the lookup returns null when GetMarketUid finds nothing. The wrapper still gets built in that case, with a null ShopItem. The window reads ShopItem.Product.Uid directly, so that path still needs a look. A test should check two things. A known uid should map its Uid, SItemId and price count and currency through. An unknown uid should yield null.